The valve family builder is very hard to read and maintain. The shape kinds, end connections, operator types, library lookups and the dimension label are all referred to by single letters or unclear short names, and several overloads share one letter while doing quite different things. Anyone changing how a valve is sized, named or drawn has to trace each call to learn what it means. The members should get descriptive names that say what each one does, so the builder reads plainly. Generated families, type names and display names must stay exactly as they are today.

Today the builder reads like a puzzle. BuildDisplayName drops the operator suffix when the operator is OperatorType.C. The list of sizes comes from ValveLibrary.eiy, filtered by ValveLibrary.A. The footprint length comes from ValveLibrary.B with four arguments, while the IFC class pair comes from ValveLibrary.B with only the mode. The shape list comes from a six-argument ValveLibrary.A, and the flow coefficient from a two-argument ValveLibrary.A. The dimension label is read from the .eiv member of what ValveLibrary.a returns, and a one-argument ValveLibrary.a gives the loss coefficient. Build switches over ShapeKind.A, a, B, b, C, c and D. The same letter points to unrelated operations depending on the argument count, so every read means jumping to the definition.

The fix is a rename, which changes behaviour wherever an enum value is turned into text. Each member gets a name that says what it does. The size table becomes Sizes. The size filter becomes IsAvailable, and the length lookup becomes GetLength. The IFC pair becomes IfcClass, the shape builder BuildShapes, and the dimension lookup GetDimensions, with its label read through Label. The coefficients become FlowCoefficient and LossCoefficient. OperatorType.C becomes NoOperator, which fits how the swing check valve uses it, since it has no operator and its name carries no operator suffix. The shape kinds get the names Resistor, Diode, Hole, Solder, ResistorCap, Via and Fiducial. They are the names used in the other files that are changing with this one, so I take them as given. IsAligned becomes a property instead of a method, so both checks in the shape loop drop the parentheses.

I could have left the names alone and added comments, but comments drift away from the code, and overloads that share one letter would stay ambiguous at every call site. Renaming at the declarations and letting the compiler show every use is more reliable. The shape-kind mapping must line up exactly with the Rotated switch in the shape type: A and a together, then B, then b, then C and c together, then D. If one case is swapped, the build still compiles but draws the wrong geometry, so I check each case of Build against its old letter one by one.

The edge cases sit where the names used to carry meaning by accident. BuildDisplayName must still leave out the suffix for exactly the value that was C, or every check-valve family name changes and existing families stop matching. The marked string writes out dn and dimensions, so it changes with these names, while the type names made with size.Format(sizing) do not depend on them. The conditions on the Flip Flow visibility parameters use IsAligned as before and only the way it is called changes.

Other places have to change along with this one. These include the library table where ExportRequest entries list their EndConnection and OperatorType values, the orientation type, and the launcher, whose Panel is now read as a property. Any other caller of the old ValveLibrary members or of IsAligned() will probably fail to compile until it is updated, which is how I want the remaining uses to show up.

A test should check that the display name for each valve in the library, and for each connection and operator, comes out the same as before. In particular the check valve should keep its name with no operator part. For a few sizes, BuildShapes should return the same kinds and values, and GetLength, FlowCoefficient and LossCoefficient should return the same numbers. Rotating each shape kind should match the old behaviour case by case.